When I save transform properties for a column in the PII vault transform editor, they are always stored against the first job schema column, whatever column I edited. Saves should go to the job column with the matching name. When no column has that name, such as the editor's "Default" column, they should still fall back to the first column.

In SavePropertyChanges I pass schemaColumn.ColumnName into GetSchemaColumn, but GetSchemaColumn ignores colName and just calls source.First(). So SetTransformProperties always gets the first job schema column. The catch block already falls back to indexing at zero, which suggests name matching was meant to be there and was lost. The fix is to use First with a predicate on item.Name == colName. When nothing matches, First throws and the existing catch takes the first column. On an empty schema the fallback index throws as well, which is the same behaviour as today. A FirstOrDefault with an explicit fallback would avoid relying on an exception, but I keep the existing try/catch shape to keep the change small. I also correct both comments.

A test should use a fake IWorkbenchHost with two columns. Saving for "GivenName" must target GivenName and pass the JSON through unchanged. Saving for "Default", which names no job column, must land on the first column, CustomerId.